The market data providers split a combined SubscriptionType into individual flags through a project-specific GetUniqueFlags helper. We want Kraken spot, like the other exchange providers, to use the standard flag enumeration from EnumsNET. Subscribe and unsubscribe should still handle each flag separately.

In KrakenSpotMarketDataProvider, the subscribe path calls subscriptionParams.Type.GetUniqueFlags(). It then sends one subscribe request per flag and skips any flag that anyWebSocket.IsSubscribed reports as already present. The unsubscribe path does the same split and checks IsUnsubscribed. The Hyperliquid and UpBit providers are moving to EnumsNET's GetFlags(), so Kraken should match. That leaves one flag-splitting routine across the providers instead of a custom helper that may drift. I'll swap the call in both places and leave the per-flag loops as they are.

One thing I still need to check is whether this file already imports EnumsNET. Hyperliquid needs the using added; UpBit already has it. I should also confirm that GetFlags yields the same set GetUniqueFlags did for every SubscriptionType value. GetFlags probably returns only single-bit defined flags, so a composite member or a zero value could behave differently. A test should pin that a combined type produces exactly one subscribe per flag and skips flags already subscribed. It should also show that unsubscribe covers the same flags.